SwatControl and GestPunti read Screen.height and Screen.width in field initializers, when the component is constructed. Unity does not allow this. Both should pick up the real screen size when the scene starts, so the GUI offsets come out right.

Today, altezza and lunghezza in SwatControl and GestPunti are set from Screen.height and Screen.width in their declarations. That runs when Unity constructs the MonoBehaviour, and the engine probably rejects that call there or cannot give a meaningful value. Everything that uses these fields then works from unreliable numbers. In GestPunti, Start places CoinsTXT.pixelOffset with them right away. I will declare the fields bare and assign them at the top of Start, before any code that reads them. The SwatControl doc comment then needs to say the size is read once in Start.

I choose Start over Awake because it sits next to the existing setup and runs before Update and OnGUI. Any reader in Awake would still see zeros, so those spots still need a check. Resolution changes after startup are still not followed, as the comment says.

A test should confirm that no constructor-time error is logged. It should also confirm that on an 800x480 screen the coin text offset comes out at (270, 210).